When a player picks a rerollable skill and then refreshes the skill selection, the refund of its price already works, but the picked skill's name stays in the view's list of selected skill names. The stale name would still be sent when the selection is confirmed. After a refresh, the replaced skills should no longer appear in that list.

Today RefreshSkillAnim walks the item views, and for each rerollable one in the select state it subtracts the item's diamond and gold from TotalDiamodPrice and TotalGoldPrice. That fixes the totals, but the view also tracks a strSkillNames string. Nothing on the refresh path touches it, so the old name lingers and goes out with the next send. I could strip the name out by hand next to the price subtraction. Instead I'll deselect each picked item the normal way, calling itemView.changeItem and then SkillItemCallBack with 0. I'm assuming that path already undoes the prices and the name together, though changeItem and SkillItemCallBack still need a look to confirm it. Going through one path keeps the refund and the name cleanup from drifting apart.

The existing refresh test in StoryTests checks that gold reaches 700 and that the slots reroll. I'll extend it. Before refreshing, it should send ClickSkill to the first slot, so there is a picked skill for the refresh to replace. Afterward it should read the private strSkillNames field by reflection and assert that it is empty. The gold assertion stays, which pins down that the refund is still correct.